Across the partial FeatureServiceWorker, fields such as `lp` and `lv` have short names that say nothing about their role. This makes the worker hard to follow and maintain. The diagnostics sink and the thumbnail creator should be referred to by names that describe what they are, with no change in behaviour.

In this file, `CreateSingleCollection` reports a missing GlobalCrsId by calling `lp.CommonDiagnostics`. The thumbnail routine returns the path only if `lv.CreateThumbnail(thumbnailOption, imagePath, text2)` succeeds, and returns null otherwise. The names `lp` and `lv` give no hint of what these objects are. The other parts of the class are being moved to descriptive names at the same time: `diagnostics` replaces `solvarixService` and `_commonDiagnostics`, and `featureService` replaces `_featureApiClient`. So here `lp` becomes `diagnostics` and `lv` becomes `thumbnailHandler`. That keeps the partial files consistent and means every diagnostic call goes through the same field name.

This is a pure rename. The message text, the `DiagnosticsLevel` default, and the null-on-failure contract all stay exactly as they are. The field declarations and constructor assignments live in another part of the class and must be renamed there too. I still need to check that nothing else refers to `lp` or `lv`. A successful build is the main check, and a test that thumbnail failure yields null should still pass.